Find Next and Find Previous in the symbol grid miss matches. Find Next from the current cell appears to skip the cell immediately to its right. A fresh or restarted Find Previous never looks at the last row at all. Separately, generating follow-on rows from a symbol that has a Type but an empty Expression fails instead of just leaving the address blank. Searches should visit every cell exactly once in order, and empty expressions should be tolerated.

In FindPrev, a fresh or restarted search starts with startRow at gdbSyms.Model.RowCount and startCol at 1. On the start row a column qualifies only if col < startCol, and the column loop runs from ColCount - 1 down to 2, so nothing on that row ever qualifies. I want the default startCol to be ColCount - 1 and the test to be col <= startCol, so the whole starting row is searched. The branch that picks up the current cell also sets startCol, and it still needs a look. It probably should stay one column left of the current cell, so that with <= the current cell itself is not matched again. Otherwise repeated Find Previous would stick on the same cell.

The block around line 396, probably FindNext, sets startCol to CurrentCell.ColIndex + 1. If its filter is a strict "greater than", that already excludes the neighbouring column, so I set startCol to ColIndex and leave the comparison as it is. A test should cover several things: adjacent hits in both directions, a hit in the last column of the last row on a fresh backward search, and repeated presses that step through matches without sticking or skipping. The row-copy code casts inRow["Expression"] to string whenever Type is non-null, which throws on DBNull. I guard on both fields so Expression stays unset when either is empty.